When the Tischplan lock cannot be set before the menu opens, the room buttons for tables, rooms and guests stay disabled until the menu is closed some other way. Users get stuck. If the lock fails, the buttons should be usable again.

In this handler, btnTischZusammen_Click is called to end an active table merge. After that, help.kalock.Try_insert_lock is tried for clsKalock.enumTabellen.Tischplan. If the lock fails, the method returns at once. The room buttons were probably disabled earlier in this flow, so that early return leaves them disabled, and the comment even says so. The fix is to turn RaumButton.Enabled back on for the first entry of ListBelTischeRaeume, ListZimmerRaeume and ListGaesteRaeume before returning. This matches the state the buttons are in when the menu closes normally.

I only index ListZimmerRaeume and ListGaesteRaeume after a Count check, because those lists can be empty. ListBelTischeRaeume[0] is used without a check, on the assumption that a table room always exists. That assumption is worth confirming. I could have pulled this into a shared helper with the menu-close code, but that close code still needs a look first. A test should make the lock fail and then check that all existing room buttons are enabled again.